The thickness definition calibration editor's view model no longer builds against the current shared domain, framework and UI libraries. Several of the enums, factory methods, service calls and toast types it uses have been renamed or have different signatures, and the neighbouring view models are being brought in line too. Please make this view model compile again while keeping its behaviour. That covers which amounts are listed, how calibration samples are built, how the measurement preview and averaging work, and which toasts appear. The calibration editor must keep working once the shared libraries are upgraded.

Right now this view model calls the shared APIs in their older form. It gets the amount type with an extension call on the ink display type, and the same pattern appears in ProductionSolidRecipes, in GetCurrentAmountType and where a selected sample sets ingredientAmount. The colour preview passes BandpassCorrectedState.NotUsed. The library pickers are called with a named token argument. Toasts use Error, Warning, Info and Success, and CreateToastr is given ToastrTypeEnum.Info. Samples come from sampleFactory.Create with argument names such as sampleNote, variant, defaultFilmThickness, topCoateThickness and dryToWetRatio. None of this matches the libraries as they are now, so the file fails to build. I need to update every call site without changing what it does.

Most of the changes are plain renames. The amount type now comes from a static AmountType.GetAmountTypeFromInkDisplayType that takes the display type. The default when InkDisplayType is null is still InkDisplayTypeSafe.Default().EnumType. The toast message types become ToastError, ToastWarning, ToastInfo and ToastSuccess, and the toast type becomes Information. This matches how MainViewModel is being updated. For the preview I use BandpassCorrectedState.NotCorrected, which is also what the substrate absorbency editor uses for the same preview. The SyncOnly attributes move the Oid and TransientDisplayName references from nameof on the interfaces to nameof on Substrate and SpectrumCondition, while Name stays on INameable. nameof gives the same simple names ("Oid", "Name", "TransientDisplayName"), so the sync behaviour stays the same.

Some signatures now need more information. The averaging model's MeasurementReceived seems to need the SpectroPipelineSourceEnum, which MeasurementReceived already receives but TryToAverage drops. I will pass it through TryToAverage rather than make up a value there. RecommendCalibrationSamples probably returns an IList now, so the local variable becomes IList<Sample>. The code only calls Select on it, so nothing else changes. CreatePartialFormulation probably needs a coating type. This calibration has no coating context, so CoatingTypeEnum.Undefined looks like the honest value, but I should check that the formulation service handles Undefined the way it handled the old call with no coating type. The two library pickers get a positional null before the token. I still need to read the new signature to confirm what that null parameter is and that null is its neutral value.

The sample factory call carries the most risk. The parameter names have changed a lot, and some old ones have no obvious match. I keep every value the same: SampleType.ThicknessDefinition, now as its EnumType; empty strings around the ingredient name; the two UtcNow timestamps; Undefined life-cycle status; the selected substrate; the THICKNESS_DEFINITION colorimetry type; the two solid recipes; the default thickness, topcoat thickness and titer from the colorant set; the view model's Viscosity; contact as 1 or 0 from HasOpticalContact; false; 100; Manual formulation type, now FORMULATION_TYPE.Manual; and nulls everywhere else, including breakdowns. Before I rely on this I must check, against the factory's documentation, that each value lands on the parameter that means the same thing. That matters most for the false and the 100, which now go to selectedCalibration and batchAmount.

I can leave the rest of the class alone. The comments about setting backing fields directly still apply, and the substrate absorbency and production assessment view models are being moved to the same API shapes at the same time.

A test should check the following. A calibration sample built from an ingredient has the thickness-definition sample and colorimetry types. Its thickness, topcoat and titer come from the colorant set. Its contact is 1 exactly when the colorant set has optical contact. ProductionSolidRecipes and the ingredient amount use the default display type's amount type when none is set. The measurement source reaches the averaging model unchanged. The error, warning, info and success helpers each produce the matching toast type.